In the back-office sales screen, the store-credit and extra payment columns in all four sales grids do not use the three-decimal money format that the other payment columns use. Their amounts therefore look different from the check, card and house-account figures beside them, which makes the grids harder to read and compare across years. Every payment column in each of the four grids should show amounts in the same money format. The cash and other payment columns that are already formatted should look exactly as they do now.

In this setup block, most payment columns of the four grids get their editor from gvFirstYearSales.CreateNumericPoint(E_NumericPoint.Money_3). The check columns and the house-account columns get one, and so do the card columns. By the code's own comment, colPaymentCard through colPaymentCard3 get the editor a second time here, and the later assignment simply replaces the earlier one. So those four card lines do nothing visible. Meanwhile colPaymentStoreCredit and colPaymentExtra, with their 1 to 3 variants, get no editor in this block, and that is probably why they display raw numbers.

The fix is to replace the redundant card lines with assignments for the eight store-credit and extra columns, using the same CreateNumericPoint call and the same Money_3 value. I could leave the card repeats in place and just add the new lines. But they are dead weight, and the comment that explains them only invites confusion, so I'd rather drop them and put a short comment in their place that names the purpose. Before removing them I still need to confirm the earlier card assignment really exists, so the card columns keep their format. I'm calling the factory on gvFirstYearSales for all four grids, which matches what the surrounding lines already do for the other grids' columns.

No other code file changes, so the eight column fields probably already exist in the designer and are bound to real data fields. That needs a quick check, since a missing field won't compile. A test or manual check should confirm four things. Store-credit and extra amounts in each of the four grids show in the Money_3 format. Card columns still show in that format. Check and house-account columns are unchanged. Zero or empty values in the new columns display the same way they do in the other payment columns.